Pressing F2 on the main window when no view is shown makes the program crash. That happens before any view has been opened, and again after the view panel has been emptied. F2 should only apply the line discount in the receipt or transfer view. With no view shown, it should do nothing.

Today the F2 branch in the main window's key handling reads frmDorvoRio.objCurrentViewShow.myView.Name right away. It uses the name to decide whether the view is viewScontrini or viewTrasferimenti. There are two empty states. If objCurrentViewShow is Nothing, or it exists but its myView is Nothing, that access throws a null reference. The test expects the second state to be reached when scaricaTabViste empties the panel. I could compare names with a null-tolerant pattern, but a single guard is clearer. It checks both objCurrentViewShow and myView and leaves the Select with Exit Select. That fits the existing rule that views other than those two ignore F2, and the comment should say that no view shown is ignored too.

The test should cover both states. First it sets objCurrentViewShow to Nothing and presses F2. Then it calls scaricaTabViste(Nothing, True), asserts that myView is Nothing, and presses F2 again. Each key press should complete without an exception.